Several battle behaviours are referenced by the battle flow but have nothing behind them, so those paths cannot work. A floating fighter, or one whose shrink wears off, never settles back onto its battle spot. Shrinking a fighter does not mark or scale it. A charged normal attack does not hit harder. Allies who join a combo attack deal no follow-up damage. Landed hits do not count towards the combo. Hits do not fill the cannon gauge. I want each of these to behave as the surrounding battle code expects, so battles play out correctly and the build is complete.

Right now the only routine at the end of this part of the battle class hands back the fighter at the head of btl_act_que_tbl. Elsewhere the battle code relies on routines for repositioning after float or shrink, applying shrink, correcting normal-attack damage, resolving combo follow-ups, charging the cannon and counting combo hits. Those routines do not exist yet, so I have to supply them. I want each one small and built from helpers the class already has, so it matches the code around it.

For repositioning I reuse what already places models. A party member goes through btl_chr_pos_reset with an offset of btl_chr_pos times -0.35 and the scale it already has in btl_chr_scale, the same way btl_alpha_pos_reset shifts it. An enemy is moved with M_postTranslate2 on model 9 + (idx - btl_ply_max), using emy_pos_get for its area (btl_chr_area - 5) plus btl_chr_pos_ofsz on z. In both cases kp_add_fuyuu_ofs_y goes back to 0. When shrink is lifted I zero kp_add_mini_ofs_x. I only put the model back if the fighter does not float (flg2 bit 4 clear), because a floater must stay up. The caller restores the scale. To shrink a fighter I set flg2 bit 0x2000000, one of the 0xC2000000 bits the cure clears, and ask btl_chr_scale_req_set for btl_chr_scale_kp[idx,0] times 50 with KEY_DIR_16 over 10. I could write the scale directly instead, but the request eases the model like the other scale changes.

For damage, btl_damage_get leaves out the charge bonus. A party member with btl_chr_charged_flg set adds half the damage again, using integer division, and the result is never below 1. For the combo follow-ups I go over the party slots. I skip the current actor at btl_act_que_tbl[0], anyone without flg2 bit 0x80000, and anyone whose renkei_atk_chr_idx is not the target. Each remaining ally does btl_damage_get damage, at least 1, if renkei_atk_hit_flg says it hit and the target still has HP. Otherwise it shows 0. The hits are spaced 6 frames apart, starting 6 frames after keep_atk_wait. A hit only counts towards the combo when dam_draw_req_sub reports that it was drawn.

The cannon charge does nothing while scr_hensu[20] is below 75, for enemies, or when get_taihou_charge_max returns 0. That helper is new in another file and caps the number of pips at five, the slots scr_hensu[1050..1054]. The first empty pip gets level 1, or 2 when mode is 1 (a kill). Callers probably pass only 0 or 1, and I should check that. If no pip is empty, the lowest pip under 5 goes up by one. If every pip is already at 5, nothing changes. scr_hensu[1055] is set to 1 once the last pip is nonzero. Combo counting applies only to party members. Each hit adds 1 plus soubi_kouka_chk for effect 127, the total is capped at 999, and skl_combo_num_flg is raised.

Other work goes with this. The callers need to be checked so they pass the meanings I assume here: mode values for the cannon, and the target index for combo follow-ups. I also need to confirm that whoever lifts shrink really restores the scale afterwards.

Tests should cover these points. A shrink reset on a floater leaves the model where it is. A charged attack of 3 becomes 4, and 0 becomes 1. An ally whose target is already dead shows 0 and adds no combo. With all pips at 5 nothing changes, and the ready flag appears once the last pip fills. The combo count stops at 999.